The PartsListCreator entry points that rebuild a parts list, MP and Mq, have meaningless names. Readers of the solar plant editors and the parts list code cannot tell what these calls do. They should read as clearly named operations, and the behaviour must stay exactly the same.

In this editor, UpdateView and the price-change handler both call PartsListCreator.MP(plant, mountingProfile, partsListProperties). Each then reads partsListProperties.PartsList.Sum into _numSum. The comments there already say the list is rebuilt before the sum is read. The method name conveys none of that. The flat-roof editor and the parts list code call the sibling overload Mq(area, properties), which does the same job for a result area. Another unclear name there, jO on BaseRoofSolarPlantProperties, sits right before the list is used. I'll give both creator overloads the single name GenerateList. They already differ in parameter count, so overloading resolves cleanly. jO becomes CheckForErrors.

This is a pure rename. The call order, the sum read and the updating flags all stay as they are. The rename has to cover every caller and the definitions in PartsListCreator together, or the build breaks. No behaviour changes, so existing tests on the parts list sum should still pass without edits. Compiling the whole solution is the real check that no caller was missed.